The scene scripts that save progress to Level.txt use a jumble of local names for the same read–modify–write steps: t, sr_1, level1, _config, yourCong, te, context, datas, josnString, and StreamWriter objects called sr. They also misspell offsets as xOffest. This makes the scripts hard to read and compare. Rename these locals consistently, with no change in behaviour.

In ZScene11 the save block opens Level.txt under persistentDataPath as a FileInfo named t. It reads the file with a StreamReader called sr_1, parses the text into a Level, sets level10 to 1, serializes the result into a string called level1, and writes it back through t.CreateText(). The name level1 is the worst of these, since it looks like one of the Level fields. None of the names says what the object holds.

I want the same names in every scene script: file for the FileInfo, sr for the reader, json for the text read, level for the parsed object, jsonStr for the re-serialized text, and sw or writer for the StreamWriter. In another script the writers are named sr, and I change them to sw. This is a rename only. The order of the steps stays the same: read and close, then CreateText truncates the file, then write. The fields set and the scene indices also stay the same. In each method I need to check that the new names do not clash with other locals or with fields. Nothing new needs testing beyond this: the save file should still get the same level flag, and the project should still compile.